The CheckContinuous export test currently fakes ArcMap's table-of-contents selection. It sets the document's SelectedItem directly and points the application at a bare test window. The test should instead pick the workspace in the real host program's table of contents, so that it exercises what users actually do and what the host exposes.

Right now CheckContinuous_FromArcMapExportsTheSelectedRoutes builds an ArcMap with NewArcMap(m_pWS). It sets pApp.MainWindowHandle to m_pMainWindow's handle. It then casts the document to MxDocument and assigns m_pWS to SelectedItem. That bypasses the host entirely: the selection exists only because the test wrote it into the document. The layers no longer come from the fixture's own loop over feature classes. NewArcMap now delegates to the host program's AddLayers, and HostWindow builds the host's MainForm and takes over setting MainWindowHandle. So the test should select the workspace the way a user would, in the host's "Layers" ListBox.

I'll open the host with HostWindow(pApp, m_pWS) inside a Using block, set the ListBox's SelectedItem to m_pWS, and close the form. The window's handle must be created before the command runs, because the app's main window handle now comes from it. The assertions should stay about the exported selected routes. What the test should pin down is that the export follows the host's table-of-contents selection, not a value planted on the document. Whether the selection outlives the form's closing probably still needs a look.